The three Redis bulk-insert routines for sites, interventions and actions carry leftover clutter. Each one captures a start time and computes a duration that nothing logs or returns. Each one also reads a type into a local variable that is never used. Sorted-set keys are passed through a string.Format call that only echoes the set name, and an already-string key value gets ToString called on it again. This makes the three copies harder to read and compare. I want this dead and redundant code gone, with exactly the same keys written to Redis and the same results.

Each of the three insert methods does the same thing. It maps the database rows to Redis models and queues or awaits the main AddAllAsync together with the id-set insert. It then walks the key sets from GetKeySets, writing either sorted sets scored by a Unix timestamp or plain keyed lists. Around that work sits noise. A `DateTime time = DateTime.Now` is taken before the writes, and `var loggedDuration = DateTime.Now - time` is computed after Task.WaitAll, but nothing reads loggedDuration. In the default branch, `System.Type type1 = index.Item2.GetType()` is assigned and never used. The DateTime? check compares index.Item2 directly, so type1 plays no part in it.

The string handling is redundant too. `string.Format("{0}", setName)` returns setName unchanged, since setName is already a string used as the key elsewhere. Passing setName directly to SortedSetAddAsync gives the same key. I still want to confirm that setName is a plain string and not some object whose formatting differs. Given how it is concatenated in the "{0}:{1}" keys, it probably is. Likewise, mykeyvalue is declared as string and built from `.ToString()`, so `mykeyvalue.ToString()` inside the keyed-list format is a no-op. Formatting it directly yields the identical "setName:value" key.

I could go the other way and wire the timing into real logging instead of deleting it. That would bring in a logging dependency and a behaviour change that nobody asked for. The duration was never surfaced, so removing it is the honest option. I am also leaving the duplicated structure across the three methods alone. Merging them into a generic helper would be a larger refactor that touches the mapping and the id-set calls. That belongs in separate work, and keeping the three bodies parallel makes this cleanup easy to check by eye.

Edge cases need care only in that nothing observable may move. Removing the time capture cannot change exceptions, because DateTime.Now does not throw. Removing type1 drops a GetType call on index.Item2, which would throw only if Item2 were null. In that case the typeof(DateTime?) comparison right after it does not dereference Item2, so a null Item2 would now fall through to the else branch instead of throwing. I should check whether GetKeySets can ever produce a null type. It probably cannot, because keys are built from declared property types. Key strings stay byte-for-byte identical, so existing Redis data and readers stay compatible.

I am not touching the other inconsistencies I notice. The intervention path wraps its keyed-list AddAllAsync in Task.Run. The action path awaits the main insert and the id-set insert instead of queuing them. Those differences affect concurrency, and they are outside this cleanup. No other files need to change, because the removed locals were private to each method body.

For tests, I would pin down the exact keys written. The main entity keys are "mainSetName:id". For a DateTime-typed key set, the sorted set name must equal setName, with each id scored by its Unix timestamp. For other key types, the keyed list name must be "setName:value". Each method should still return true on success. A test against a fake or local Redis client that records the keys and sorted-set entries before and after the cleanup would show that nothing moved.